The menu script's OnGUI, like the knife-throw and in-game GUI scripts, declares a throwaway local `isTrue` set to true. It then checks its boolean state flags against that local rather than testing the flags directly. The flags are hauptmenu, settings, highscore, glob_toggle and lok_toggle. The pattern is noisy and misleading, because a reader wonders whether `isTrue` could ever be false. The menu logic should read as plain boolean checks with exactly the same behaviour, so the scripts are easier to follow and maintain.

In OnGUI I declare `var isTrue = true;` and then compare against it five times. The comparisons are `hauptmenu == isTrue`, `settings == isTrue`, `highscore == isTrue`, `glob_toggle == isTrue` and `lok_toggle == isTrue`. Since `isTrue` is a local that is never reassigned, each comparison is just the flag itself. The extra variable adds nothing except the suspicion that it might change. I can't point to a reason for this form, and nothing in OnGUI depends on it.

I replace each comparison with a direct test of the flag and drop the local. The alternative would be promoting `isTrue` to a constant or field, but that keeps the indirection for no benefit. Writing `if (hauptmenu)` is the idiom the rest of the code already uses in places like `!wurf` and `!gameover`. The one edge case to consider is whether any of these flags is something other than a plain bool, such as a nullable or a dynamically typed value, where `== true` and a bare test could differ. That is probably not the case, but it needs a quick look at the field declarations before I rely on it. If one of them were a nullable bool, a bare `if` would not even compile.

The same pattern appears in the messer_new Update and the gui OnGUI, so I clean those up in the same pass. That keeps the style consistent and leaves no stray `isTrue` behind. There is no logic to test beyond confirming that the game and menus still behave the same. Showing each menu panel, switching the highscore toggles, and starting play should all work unchanged.